The wine-region helper in the product unit is named as if it returns something ("Get…"), yet it actually fills a passed-in attribute collection and returns nothing. Callers misread what it does. Its name should say that it adds the wine-region attribute entries to the collection.

Right now the attributes property creates a Collection<AttributeEntry> and calls GetWineRegion on it before handing the collection to _productHelper.GetListOfAttributes, so the region entries end up ahead of the meta-class attributes, as the comment there says. GetWineRegion is a protected void method that fills the collection it receives, apparently building the region values with a List<string> and a StringBuilder. The "Get" prefix suggests a query that returns a region, which misleads anyone reading the call site. I'd rather rename it than make it return a new collection. That keeps the existing call order and the mutation pattern as they are, and touches only the name.

Because the method is protected, a subclass or markup in the project might call or override GetWineRegion. I still need to search for other references before renaming. The body stays the same. The thing worth testing is that region entries still come before the meta-class attributes in the result.